The logic that clears a fallback resource-string caption from a dependency property is reached as a member call on the control. It should live in one shared static place, callable explicitly with the target object, so other controls reuse it without member-call exposure, and caption behaviour stays identical.

Right now, when the page supplies a binding or a non-null local value for the caption, the control first calls this.ClearRessourceString on the local dependency property. That undoes any earlier fallback resource caption, and then the control applies SetBinding or SetValue and returns true. When the local value is null, nothing is cleared and the caller falls back to the framework caption. The clearing helper is probably an extension or instance method reached through this. I want it moved to a dedicated static operations class, called with the target object passed explicitly, so its ownership is obvious and other controls can share it.

I keep the order: clear first, then bind or set. The null branch stays untouched. The helper's definition and any other callers of the old form, probably in other files, need updating too. A test should check two things. First, a page caption, given either as a binding or as a value, replaces an earlier fallback resource caption. Second, a null page value leaves the fallback in place.